The note renderer's code has built up clutter that makes it harder to read and maintain. Comments carry leftover status tags such as "NUEVO", "FUSIONADO" and "FIX", plus a "FOX_WRAP_V1" marker, and that marker also ends up in the CSS sent with every rendered note. The table renderer uses a flag whose name says the opposite of what it tracks. The image-tag rendering copies values into extra variables for no reason. I want this cleaned up so the code reads plainly. Rendered output must not change, apart from dropping the meaningless CSS comment.

The HTML rendering service works, but several spots no longer describe the code honestly. Comments near the color preferences, the heading anchor IDs and the table-cell cleanup begin with tags like "NUEVO", "FUSIONADO" and "FIX". They recall when each piece was added, not what it does, and they lose meaning over time. The anti-scroll CSS block is labelled "FOX_WRAP_V1" twice: once in a C# comment and once as a CSS comment inside the cssRules interpolated string. The second one is emitted with every rendered page. I am keeping the substance of each comment and removing the tags. In the CSS string I remove the marker entirely. A CSS comment has no effect on layout, so the only visible difference is that one comment disappears from the output.

The table renderer has a more real readability problem. In the second pass over rows, isFirstRow starts as false, is set to true right after the first "<tr>" is written, and is then used to decide whether to write "</tr>" before opening the next row and again after the loop. So it actually means "a row is currently open", which is the opposite of what its name suggests. Someone reading "if (isFirstRow) close the row" would reasonably think the logic is inverted. I am renaming it to rowOpened. I am not restructuring the loop, because the padding with emptyCell up to maxCols and the close/open order are correct as written. A rename keeps behaviour identical and makes it obvious.

In the image-tag replacement lambda, imgSrcs and finalStyle are declared with the other variables outside the switches. That placement exists to avoid CS0136 and CS0103 conflicts. But these two are only assigned right before the return, as copies of resolvedSrc and styleContent. They add nothing, so I will use resolvedSrc and styleContent directly in the returned markup and delete both declarations. The other shared variables stay where they are, since they really are assigned in different switch branches. Before deleting, I need to confirm that nothing else in the lambda reads imgSrcs or finalStyle. The compiler will catch any reference I miss.

I considered removing the comment blocks entirely instead of just stripping the tags. The anti-scroll explanation (overflow-wrap:anywhere, max-width:100% on media and tables, the modal left alone) is useful to whoever edits that CSS next, so it stays. Only the version label is noise. The same kind of cleanup of markers and unclear names is being done in neighbouring files, so this file should match that style rather than keep its old tags.

The edge cases worth checking are in the table path. If maxCols is 0, the method returns early, which is unchanged. A row separator that appears before any row has been opened must not produce a stray "</tr>", and rowOpened being false at the start still guarantees that. A table whose last row is still open must still get its closing "</tr>" after the loop. Short rows must still be padded with empty cells only when actualCols is above zero. For images, every branch that sets resolvedSrc and styleContent must still reach the return with both assigned, which the compiler's definite-assignment check enforces.

Tests should compare rendered HTML before and after for the paths I touch. That means a table with ragged rows, one with a single row, and one that has only separators, all producing identical markup. It also means image references with and without size or zoom options producing the same div and img attributes. The generated stylesheet should differ only by the missing CSS comment and still contain the html/body width rules.